On Mono, the up and down arrows beside the lists in hydjlist, hydjlist2 and dxjsjk misbehave. After a refresh or a mouse-wheel scroll has moved the view, a click steps from a stale row instead of the row shown at the top. Each click also leaves a row highlighted. Each click should move the view exactly one row from what is really shown, and leave no row selected.

Today showfromrow makes row 0, column 0 the current cell and then makes the row that ends the wanted view current, because Mono's grid only scrolls to show the current cell. That has three problems. Column 0 may be hidden, in which case setting a cell in it fails or misbehaves. Making a cell current selects it, so a row stays highlighted. Worst, Mono only stores FirstDisplayedScrollingRowIndex; a new binding or the wheel moves the view without updating it, so the arrow handlers compute from an index that no longer matches what is on screen. A new binding also shows the top while the scroll bar keeps its old place, so jumping to row 0 alone doesn't reset it.

So I'll pick the first visible column, jump to the last row first, then row 0, then the target, and call ClearSelection at the end. For the stale index, I'll add a small helper that scans the rows for the first with a nonzero GetRowDisplayRectangle height and writes that into FirstDisplayedScrollingRowIndex. Each PictureBox4 and PictureBox5 handler in the three forms calls it first. The test should click down then PictureBox2 before stepping, to mimic a moved view, then check that the top row advances by one per click and that SelectedCells is empty.